The job handler registry logs handler registration and removal at the Debug level of SnapMgrContracts.eLogLevel. It should log these routine messages at the Verbose level instead, matching the rest of the job manager and the SQL enumeration code, so the logs stay consistent.

In this file, AddHandler and RemoveHandler each write one message through SnapMgrContracts.LogUtility.WriteLog at eLogLevel.Debug: "Initializing job handler for {0}" and "Removing job handler for {0}". The rest of the codebase is moving its routine trace messages to eLogLevel.Verbose. That includes the job queue, the request listing, async status posting and the availability-group enumeration, and Warn is becoming Warning there. That work probably comes from a change to the eLogLevel enum in SnapMgrContracts. Either way, this file's Debug calls need to follow.

I only change the level argument. The message text, the format argument, and the _jobHandlers.Add and Remove calls stay the same, including Add throwing on a duplicate request type. I still need to search the remaining files for eLogLevel.Debug, eLogLevel.Warn and the old SmJobStatus and SmStatus names. A build will catch any I miss, if those members no longer exist. A test can check that registering and removing a handler logs at Verbose and that duplicate registration still throws.